The GDC spectrum service has drifted away from the current service base class and shared communication types. It still uses an old name for the "request accepted" status and an old operation-start helper with a different parameter order. Its chart-data method also sits beside the base class's chart-data entry point instead of overriding it. The service should build against the current API again, start extend and partial-delete operations exactly as before, and return its chart data to callers that hold the base type.

Right now the extend and partial-delete methods check the device write result against RequestStatus.OK. Only when that matches do they call ValidateActionAsync, passing the operation type, then the status callback, then the progress. Otherwise the default operation status comes back unchanged. GetChartDataAsync is a plain public method that requires a cancellation token. It returns a failure with null data unless LoadChartDataAsync assigns a result. The sibling parts of this class are moving to RequestStatus.Success and StartOperationAsync, which takes progress before the callback. The chart-data method there is an override named ReadSpectrums with an optional token, so this part has to follow.

I swap the status name and the helper call, and reorder the arguments so that progress comes before statusCallback. The two have different types, so the compiler should probably catch a mix-up. I turn GetChartDataAsync into the override with a default token and update the nameof in its logs, so the Start and End entries name the method correctly. I do not keep the old method as a wrapper, because that would leave two public ways to get the same data. Tests should check three things. A Success write starts the operation with the right operation type, and any other status returns the default result untouched. GetChartData called through the base type still returns a failure with null data when nothing is loaded. The cancellation token is passed through to LoadChartDataAsync.